In the BIM export, a splice connection's holder part (SpliceGusset, PipeSplice) is not exported as the plates it stands for. So the IFC model lacks those plates, for example a pipe splice's end plates, and the BIM output does not match the connection as designed.

Right now writeconnections loops over the details array directly. It writes each BoltLinear group's bolts as fasteners and each other part except the welds as a plate with its body. A splice's holder is a single part that stands for several plates. Either it falls out or it is written as something that is not those plates, so the real plates never reach the IFC. The Tekla export has the same gap in its loop over connection.Parts, and it gets the same treatment there.

I'll reuse SpliceGusset.Listed, which turns a part into the plates it stands for and probably returns an ordinary part as itself. I flatten details with SelectMany before the existing type checks run. Only items that are Parts go through Listed. Bolt groups and other ConnectionElements pass through unchanged as single-element arrays. That keeps the per-type branches untouched and avoids special cases inside the loop. I still need to confirm that Listed returns plain parts as themselves, or welds and ordinary plates would go missing.

The Tekla-side test uses two 200 x 6 pipes meeting at x 3000. It pins down four PL20 S235 plates: the round end plates at x 3010 and 2990, 332 across, and the two plates laid on them at 3030 and 2970. The same shape is worth checking in the IFC output.